On the festival loan approval list, choosing Approve or Reject from a single row's context menu does not act on the row that was tapped. It acts on whatever checked-item list the page holds. A swipe or long-press action must approve or reject exactly the one record it belongs to.

Today both menu-item handlers read the MenuItem's CommandParameter into an untyped local and never use it. They then call DoAction with "Approve" or "Reject" and this.checkedItem. That list is probably built by the checkbox and check-all selection. So a per-row action processes the current selection instead of the row, and if nothing is checked it may process nothing, yet it still shows "Record approved." or "Record rejected."

I will cast CommandParameter to FestivalLoanItem. From it I build a one-element list of FestivalLoanActionRequestItem, mapping Action, EmpNo, RecordId to RecId, and EStatus to Status, and pass that list to DoAction. I leave the bulk Approve and Reject buttons on this.checkedItem.

The cast throws if the bound parameter is not a FestivalLoanItem, so I should check that the cell template's CommandParameter binds the row item itself. A test should confirm that a row action sends only that row's RecId and EmpNo, even when other rows are checked.